In the time-check window, two names make the code harder to follow. The internet-time helper's name promises UTC, which may not match what it returns. FormatDelta's one-letter variable hides that it holds seconds. Rename both, with no change in behaviour.

The window reads the fiscal device's clock in a background task, disposing the device in a finally block. It then sets onlineTime from OnlineNowUtc, which its summary says reads the internet time from the response's Date header and returns null on failure. The "Utc" suffix makes a claim I would have to keep true everywhere the value is displayed or compared with fiscalTime. I think it probably reads better, and is less likely to mislead, as plain OnlineNow. I still need to check how the returned DateTime is produced and compared, to be sure dropping the suffix doesn't hide a real kind mismatch. In FormatDelta the absolute TotalSeconds sits in a variable named a, which makes the under-5 and under-120 thresholds harder to read. Naming it seconds makes those limits say what they mean.

Both changes are pure renames. The thresholds, the integer casts, the minutes branch for larger gaps and the resource-string calls on S all stay exactly as they are. The method is private static, so its callers can only be inside this class, such as the assignment in this window, and nothing outside it needs updating. A test would only need to confirm that FormatDelta still gives the same output on either side of the 5 and 120 second boundaries, for both positive and negative deltas.